The comments in the Five Dragons UI code have grown too long. The choose-dragon page, the jackpot board, the gamble page and the game's enums carry multi-line summaries that retell what the code and its callers already say: prefab names, which root methods get called, the reason for each guard. This makes the classes harder to scan, and the comments will drift as the code changes. The comments should be trimmed to the few facts a reader can't get from the code itself. Behaviour must stay exactly the same.

In the choose-dragon page, the class summary repeats the prefab name, the page's flow and the call to UIGame17Root.SendSmallGameDragonSelect. The one fact that isn't obvious is that each ViewForDragonsItem is named by its dragon's wild symbol. That fact is what lets showSelectDragonPage find a dragon by wildName, so it should stay as a one-line summary. The RectTransform guard in the bind loop has a comment explaining why only items with a RectTransform take part, and the if statement already says that. The same guard in the fan animation loop only needs to note that an item without one stays put. SetBonusGame's summary only restates its name.

For showSelectDragonPage, the part worth keeping is the timing contract: onShown runs once the chosen dragon has been seen. A short line comment does that. It drops the reference to GameTiming.MediumDelay, because that belongs to the method body, not the comment.

The sibling files should be trimmed in the same way so the UI folder reads the same throughout. The SubCommand2, GameState and PlayerState summaries each shrink to one line that keeps the key fact: GameState counts from 1, and a PlayerState of 0 is treated as Init. The jackpot board keeps the jackpot numbering, and the gamble page keeps the suit order and the card-sprite indexing formula, as short comments. Only comments change here. The if conditions, the Bind and AnimateFanFrame calls and the _chosen handling stay exactly as they are. A compile check plus a run through the choose-dragon flow is enough to confirm that nothing moved.